The app's Azure storage connection string is written out in several places, each a placeholder account name and key, and the copies don't even agree. With those placeholders the blobs, the log upload and the wiki table lookup can't reach any storage. I want one connection string used everywhere, defaulting to the local storage emulator so the app runs out of the box. Swapping in a real account should mean editing one line. The high-contrast mode numbers and the Bing Maps key used for reverse geocoding also need a single, named home.

Today this class, probably MyData since other code reaches it that way, builds its static StorageAccount by parsing a literal with YOUR_ACCOUNT_NAME and YOUR_ACCOUNT_KEY. The log upload parses the same literal again before writing to the "generallog" container. The table lookup elsewhere parses a third variant with <account-name> and <account-key>. Because StorageAccount and BlobClient are static field initializers, a connection string that fails to parse probably takes the whole type initializer down with it, not just the storage calls. The log upload and the table lookup at least sit inside try blocks, and the lookup's comment says failures come back as null.

I'll introduce one string constant and have all three sites parse it. I'll set it to "UseDevelopmentStorage=true" because that parses and points at the local emulator without inventing an account. A config file would also work, but nothing else here reads configuration. A constant next to StorageAccount is the smallest step that removes the duplication. The Bing Maps REST key for reverse geocoding gets a placeholder constant beside it, matching the map control's Credentials placeholder. I still need to check that Weasel reads it from here.

HighContrastValue is a bare uint. Custompin3 and NamePlate switch on 1 through 4: yellow, green and white on black, then black on white, with 0 as standard. I'll add a nested class naming those values by text colour. I'll also add the aliases Custompin appears to switch on, so its cases resolve to the same numbers without rewriting it. Custompin2 keeps its literal 0 to 4, so the values must not move.

A test should check that each alias equals its colour-named counterpart. It should also confirm that all three sites parse the same string, so a future real connection string reaches the blobs, the log and the table together.